Saving the final report (InformeFinal) for the managerial-skills simulator builds its folder and file path with Windows backslashes. On a non-Windows host this gives wrong file names and breaks the folder check. Reports should save to the right per-group, per-user folder on any platform.

Right now, when InformeFinal is present, the code decodes the base64 and builds a relative path from PathImagesTemporales, AppResources.TituloHabilidadesGerenciales, user.Grupo and user.Id, joined with "\\". It then prefixes PathUploads and adds "\\" plus NombreArchivo to get the target. On a Linux host a backslash is an ordinary file-name character, not a separator, so the whole string is treated as one odd file name. The IsWithinFolder check on input.Path against that target probably then compares strings that do not resolve the way it expects, and a valid request may get BadRequest.

I'm switching the separators to "/", which both Windows and Unix accept. Path.Combine would be tidier, but it drops everything before a part that looks rooted. Using plain "/" keeps the current concatenation and the trailing separator exactly as they are. input.Path already ends in "/", so the target gets a double slash. That is harmless, but IsWithinFolder probably normalizes paths, and I still need to check that. The configured PathUploads and PathImagesTemporales values may still hold backslashes, so those settings need a look as well. A test should post a report for a student and check that it is accepted and the file lands under Grupo/Id.